Building a MessageBoxArg today means spelling out every button label and callback, even for a plain notice box that needs none or only an OK action. Callers should be able to give just the parts they use, so simple message boxes are quick to write.

Both MessageBoxArg constructors currently require every argument. The one that takes fixName demands okString, okDelegate, cancelString and cancelDelegate. The one without fixName demands the same four. A caller who only wants to show a title and text has to pass a string of nulls. I'll give the fixName overload defaults of null for all four button arguments. On the other overload, only cancelDelegate gets a default.

That second overload is where the edge case lies. Its first two parameters are also strings. If okString and okDelegate defaulted there as well, a call with three strings would hit both constructors, and the compiler would reject it as ambiguous. Requiring okString and okDelegate on the shorter overload keeps the two apart.

I still need to check the call sites that other files change. I also need to check how the message box treats a null label or delegate, probably by hiding that button. A test should confirm that a call with only a fixName, title and text builds with null button fields, and that a full six-argument call still picks the overload without fixName.